The attributes editor control loses what it should show when its source changes. If it is given a tag while it already shows a tag type, or a type while it shows a tag, it ends up showing nothing instead of the source just given. It should show whichever source was given last, with the other cleared.

Today the TagDescriptor setter always sets TagDescriptorType to null, and the TagDescriptorType setter always sets TagDescriptor to null. The early return on an equal value in the type setter is what stops the two from calling each other forever. When a type is already set and I assign a tag, the tag setter stores the tag and then clears the type. The type setter sees a change to null, so it goes on to clear TagDescriptor. That probably wipes the tag I just assigned. The same happens the other way round. So the mutual clearing is right in intent but wrong when it cascades.

The fix I prefer is to clear the other source only when the value being set is non-null. A null assignment then stops the chain, so each setter clears its counterpart at most once. The comment about the early return ending the mutual clearing no longer describes the mechanism and should go. An edge case is that setting one source to null now leaves the other alone, which fits the meaning of "a descriptor set here". Both setters still call UpdateUI(true) afterwards.

A test should run both orders against a type with one attribute. It should check that the source given last is kept, that the other is null, and that the grid holds exactly one row besides the new-entry row.